The billing part of the payments form does not build. It imports namespaces that this project does not use or reference. It writes the preprinted invoice number and subtype in a way the compiler rejects. It also calls the raffle-delivery permission check on a name that does not resolve. I want this file to compile cleanly alongside the other new partial files of the payments form, with no change in behaviour. Billing, the gift-card and points redemption, and printing the raffle bonus voucher must keep working exactly as they do now.

Three kinds of compile failure sit in this file. The first is the using list. It pulls in RallaTor.GUI.Forms, Tienda.Model.Garantias, RallaTor.Model.Inventarios, PAQ, Envios, Crediecuotas, FileHelpers, RallaTor.Data, Tienda.MainForms, Reports.Produccion, Reports.Facturacion, Reports.Despachos, RallaTor.Tienda.BLL, TCPOSNET, EVERTECEPS and the two Logistika namespaces. Nothing left in the file appears to need them. Several probably belong to assemblies this project doesn't reference. An unresolved using directive is a hard error, not a warning. I'll drop them and keep the ones the code does use: DevExpress, System.Data, RallaTor.GUI, RallaTor.Utils, RallaTor.Model.PDV, the MisPuntos forms, System.Linq and so on.

The second failure is in the invoice block. There the code assigns DsFactura.WMS_DOCUMENTOS[0].DOCUMENTO and the SUBTIPO_DOCUMENTO column to this.documentoPreimpreso and this.subTipoDocumentoPreimpreso, and to locals in the same statement. Those two fields are probably static on frmPayments, so that the printing code can reach them. C# does not allow a static member to be reached through an instance reference. Qualifying them by the type name, frmPayments.documentoPreimpreso and frmPayments.subTipoDocumentoPreimpreso, fixes the build and keeps the double assignment. The comment about storing the values on the form and locally still holds. I won't make the fields instance members instead. Other code probably reads them statically, and I still need to check every reader before changing their storage.

The third failure is in the raffle-winner path. After AsignaRifa runs and the winner message shows, the check uses CAppP.ValidateAccess("EntregarRifa", "IMPRIMIR BONIFICACION"). Every other call in the file goes through CApp, so CAppP looks like a typo that doesn't resolve. Pointing it at CApp.ValidateAccess keeps the same arguments and the same NextVale / NUMVALE flow that follows.

Beyond a clean build, there is little logic to test. A test should confirm two things. After a successful invoice, frmPayments.documentoPreimpreso and subTipoDocumentoPreimpreso hold the first row's DOCUMENTO and SUBTIPO_DOCUMENTO. A winning purchase still reaches the bonus-voucher print only when the EntregarRifa permission passes. I also need to check that no other partial of frmPayments still depends on a namespace I'm removing.